When an edit on an admin story link is cancelled, the highlight, passthrough and label values are restored silently. Views bound to the link therefore keep showing the discarded values. Also, a second BeginEdit during an open edit overwrites the original snapshot. Cancel should notify listeners and keep the first snapshot.

AdminStoryLink's BeginEdit copies the backing fields into a fresh _editcopy every time it is called. In a nested or repeated call sequence, that replaces the original snapshot with values that may already be edited, and CancelEdit then restores the wrong state. CancelEdit itself writes _highlight, _isPassThrough and _label straight back into the fields. Those three fields bypass any change events, while DatabaseUrl and FriendlyUrl already go through their setters. So after a cancel, bindings on label, highlight or passthrough go stale. I'll make BeginEdit return early when a snapshot already exists. I'll also restore the three values through the Highlight, IsPassThrough and Label setters. Snapshotting stays on the backing fields, because taking a snapshot shouldn't raise events.

I also have to update the CancelEdit summary, since it currently promises restoration without change events. Whether EndEdit clears _editcopy so a later BeginEdit snapshots again still needs a look. Tests should cover three things. Calling BeginEdit twice, editing, then cancelling returns the pre-first-edit values. Cancel raises change notifications for the restored properties. CancelEdit without BeginEdit still does nothing.